The chit-number manager form still reads and writes its chitnomanager data through the old per-purpose database handle. It does this for the list load, the delete, the insert and the update. Other screens are moving onto the single company database connection, so this form can end up looking at a different database from the rest of the app. Its loads and edits should go to the same company database that the other account screens use.

The form runs four statements through Net_Procedur.Instance.execute, and each one names Net_DB.MyDB as the target. The first is the SELECT that fills the grid. The second is the delete keyed by the SEQ_NO read from the focused grid row. The third is the INSERT into chitnomanager built from the escaped textEdit_ChitNo text. The fourth is the update that takes both the chit number and SEQ_NO. Elsewhere the project is replacing its scattered handles (RA_VNEO, ACC_CURRENT, ACCOUNT) with Net_DB.Net_DB_Company. That leaves this form as one of the places still pointing at a separate target. I could add a fallback or a mapping inside Net_DB so that MyDB resolves to the company connection. But the other screens are switching the argument directly, and doing the same here keeps every caller consistent. It also lets the old member go away later.

The fix is to pass Net_DB.Net_DB_Company in all four calls. The SQL text, the escaping through EscapeSqlText, the SEQ_NO lookup and the existing try/catch handling all stay the same. One thing I need to check is whether MyDB is still referenced anywhere else, and whether chitnomanager actually lives in the company database. If not, the insert and update would fail and the existing catch blocks would handle that. A test should open the form, confirm the grid loads from the company database, and then add, edit and delete a chit number. After each step it should check the row in that same database.